The proxy methods on TourNr, and the matching proxy classes elsewhere, still declare their return types with the old CacheType constants (VarString, Long, Status, Boolean, LongVarBinary and so on). The client library we target expects its client type identifiers in SetReturnType, so these call sites need to move to them. I want every SetReturnType call to use the current identifiers while each method returns exactly what it returns today. The cast on ReturnValue after each call must keep working, so no caller sees an InvalidCastException or a changed result.

Every instance and class method on TourNr follows the same pattern. It gets a CacheMethodSignature from the connection, declares the return type with SetReturnType, adds the arguments, calls RunMethodS or RunClassMethodS, and casts mSig.ReturnValue to a specific return-value class. Right now the declared type is a CacheType member. The comments next to these calls say the declared type and the cast must change together. That pairing is the one thing I cannot break.

The need is that SetReturnType should take the client's type identifiers, not the CacheType constants. The other proxy classes are moving to ClientTypeId in the same way. Auftragspos even drops its long global::InterSystems.Data.CacheTypes.CacheType qualification for InterSystems.Data.CacheTypes.ClientTypeId. So this file has to follow, or it ends up with a mix of the two styles. The fix is a mapping from each old constant to the identifier that yields the same return-value class. VarString becomes tString for CacheStringReturnValue. Long becomes tInt for CacheIntReturnValue. Status becomes tStatus for CacheStatusReturnValue. Boolean becomes tBool for CacheBooleanReturnValue. LongVarBinary becomes tBinary for the binary overloads of FakturierungAuftragGetObject.

Adding a small helper that turns CacheType into ClientTypeId would shrink the edit, but it keeps the old enum alive. It also hides the pairing that the comments ask readers to check by eye. Writing the identifier directly at each call keeps the declared type right next to the cast. That matches what the sibling classes do, so I am taking the direct route. The casts themselves stay as they are. Only the argument to SetReturnType changes.

A few mappings need care. Long goes to tInt, not to some wider type, because the existing cast is CacheIntReturnValue. In another class Integer also maps to tInt, which agrees with this. For the binary FakturierungAuftragGetObject overloads, tBinary has to match the binary return-value cast those methods use. In Auftragspos even CacheType.Object maps to tBinary, because its cast is CacheBinaryReturnValue. Argument handling stays as it is. The by-value force, the by-reference id in IDKEYExists, and the overload that omits force all keep their current behaviour.

The file has stretches I still need to read. I need to confirm that every SetReturnType call there is converted too, especially between GetMandTelefon2 and GetMandantnr and in the IDKEY region, and that nothing still refers to CacheType. The using directives should probably bring in the namespace that holds ClientTypeId if they do not already. Elsewhere, array-valued properties use ClientObjTypeId.tArrayOfDT together with tString. Anything like that in this class would need the two-argument form, not a plain ClientTypeId.

Tests should exercise one method of each return kind against a live connection. GetMandName or GetTourbezeichnung covers strings. GetMandantnr or FarbeDisplayToLogical covers integers. FarbeIsValid and IDKEYDelete cover status. IDKEYExists, including the overload with the by-reference id, covers booleans. FakturierungAuftragGetObject covers binary. Each test should assert that the cast succeeds and the value matches what the server returns. The force overloads should still show the difference between omitting the argument and passing null.